InteractionTrackerInertiaNaturalMotion has no way to reach its WinRT activation factory through IInteractionTrackerInertiaNaturalMotionStatics, so its static members cannot be routed through the projection. The class should expose a lazily obtained, cached statics object reference, matching the other Composition projection types.

Right now the class exposes the instance NaturalMotion property. Its getter and setter forward to IInteractionTrackerInertiaNaturalMotionMethods over _objRef_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaNaturalMotion. Nothing gives the statics interface an object reference. The fix is a private static property named _objRef_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaNaturalMotionStatics. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Composition.Interactions.InteractionTrackerInertiaNaturalMotion" and IID_Windows_UI_Composition_Interactions_IInteractionTrackerInertiaNaturalMotionStatics. It caches the result with ??=, so the factory is resolved once, on first use.

The sibling types do the same thing, though their caching differs: some use `field`, some use an explicitly named field. Here I cache into an explicit field with an odd, mangled name. That field has to exist, probably in a partial part of the class. I still need to check that it is declared and typed as WindowsRuntimeObjectReference.

Static members such as Create will likely reference this property, so those callers need a look. A test should confirm that repeated access returns the same reference and that the factory resolves with the statics IID.